The sign-in and token-refresh requests in the API service build their device and OS descriptions by reading Xamarin.Essentials device info inline. The same formatting is probably needed elsewhere, such as in error reports, so it is easy for the strings to drift apart. We want one shared definition of these descriptions, so every place that reports the device sends identical text.

Right now both request builders in this service, the password sign-in and the token-based one, fill DeviceVersion with DeviceInfo.Manufacturer plus a space plus DeviceInfo.Model. They fill OsVersion with the platform, the version and the version string in parentheses. Both expressions are copied inline, and the service imports Xamarin.Essentials only for them. Error reporting probably wants the same descriptions, and a third copy would invite small mismatches. I'll move the two expressions into a static utility in Gallelio.InspectR.Utility with two read-only properties, DeviceModelString and OsVersionString. Both request builders then read those properties, and the Essentials using goes away from this file. The namespace is already imported here, so nothing else is needed.

A static class fits better than an injected service. The values are pure reads of DeviceInfo with no state, and the existing UniqueId already comes through deviceIdService, so an injected service would add container wiring for no gain. The output has to stay exactly the same, separators and parentheses included, because the server may parse it. A test should check that both properties produce exactly the text the inline expressions produced before. It should also check that sign-in and token sign-in send identical values.